Startup crashes when the saved settings XML file is corrupt or unreadable. It also crashes when the point-and-click graph exists but its camera is not assigned. Either case should fall back gracefully, using default settings and skipping the missing camera, instead of throwing exceptions.

Loading settings currently opens `_configFilePath` and passes the XmlReader straight to `XmlSerializer.Deserialize`. If the file holds malformed or outdated XML, the serializer throws `InvalidOperationException` and nothing catches it, so loading aborts. I want a parse failure to leave `obj` unset, so the existing later path probably treats that as "no settings" and applies defaults. I am catching only `InvalidOperationException` rather than everything, because that is what the serializer raises for bad content, and I don't want to hide unrelated I/O errors. A test should write a garbage config file and check that loading yields default settings without throwing.

Applying settings is the second issue. The block guarded by `PointAndClickGraph != null` calls `PointAndClickCamera.GetComponent<PointAndClickMouse>()` without checking the camera itself. A scene with the graph but no camera then hits a null reference. I'll guard on both. It is still worth checking that `GetComponent` can't return null there.